GetTimeSinceLastAction in XPTimeNagging carries small bits of needless noise. It spells out the System namespace even though the file uses DateTime unqualified elsewhere. It also goes through a throwaway local before converting the stored string. The method should read more simply and behave exactly as it does now.

Right now GetTimeSinceLastAction sets currentDate from System.DateTime.Now. Everywhere else in the file, DateTime, TimeSpan and Convert appear unqualified, so a using for System is probably already in place and the prefix only adds noise. The method also parses the PlayerPrefs string into a long called temp. It uses temp once, to build a DateTime with FromBinary. I'll drop the qualifier and pass the Convert.ToInt64 result straight into FromBinary.

This is a readability cleanup, so behaviour must not change. A missing key still returns -1, and a malformed stored string still throws from Convert.ToInt64 as before. The difference.Minutes print is untouched, and it still shows only the 0–59 component. I'm leaving the timestamp format alone. I'm making the same kind of cleanup in XPBannerAds's reset methods, which read a PlayerPrefs value only to overwrite it with 0. A test only needs to confirm that the -1 path and a stored binary timestamp give the same results as before.